The ProcessStartedNotificationSubscriber stores its ProcessStarted publisher under a name that says "installation completed". This misleads anyone reading or debugging the IPC flow into thinking it publishes completion events. The naming should match what the subscriber actually publishes.

The subscriber receives a ProcessStartedNotification and forwards it as a ProcessStarted event through an IPublisher<ProcessStarted>. Both the field and the constructor parameter are named after "installation completed". That name was probably copied from another subscriber and never adjusted. Behaviour is fine, but the name contradicts the type, so it is misleading. I am renaming the field to m_installationStartedPublisher and the constructor parameter to _installationStartedPublisher. That keeps the existing m_ and _ prefixes and the "installation…Publisher" pattern, so it stays consistent with the failed subscriber.

This is a pure rename. Dependency injection probably resolves the publisher by type, so renaming the parameter should not affect registration. Still, any named-argument construction elsewhere needs a quick check. The failed and progress subscribers carry the same copied name and get the same treatment. Nothing new needs a test. Existing tests that check ProcessStarted is published with the connectionId, ProductId, ProductName and MajorVersion should keep passing unchanged.